Every logging call in the device and client session code goes through ServiceLocator.GetScheduler(), although these calls only write log entries: errors, info, traces and warnings. This makes the code misleading, because a reader expects a scheduler to run work, not to keep a log. It also ties logging to whatever the locator hands out as the scheduler. I want all these logging calls, in DicpDeviceSession and the related session and extension classes, to obtain the service through an accessor whose name says it writes logs. The messages, arguments and behaviour should stay exactly as they are today.

Today DicpDeviceSession logs in several places. Its catch blocks log CommonResources.UnspecifiedError with the exception before they return a failed OpResult. One branch logs an info message when a device in a given state is ignored. Another logs an error when the device's address differs from endpoint.GetFullAddress(), just before SetAddressAndPort is called. Each of these goes through ServiceLocator.GetScheduler(). The methods invoked on the result (Error, Info, Trace, LogError, LogWarning, LogException, LogMessage, LogConditional) are all logging operations. So the accessor name is the only thing out of place.

The fix I want is to fetch the logger through ServiceLocator.GetLogWriter() at every call site. I will keep the method names and arguments, including the trailing false flags, so the log output does not change. I considered keeping GetScheduler and adding a comment, but that leaves the misleading name at every caller. I also considered injecting a logger into each class, but that is a much larger change to constructors than this rename needs.

This is not limited to one file. AuthorizationSession, AuthenticationClient, DeviceSession4, ConfigServiceExtensions, FileServiceExtensions and the discovery writer all use the same pattern and need the same swap. Some call sites use the null-conditional form GetScheduler()?.… and some do not. I will keep each site's form as it is, so null handling does not change. I still need to check that ServiceLocator exposes GetLogWriter returning a type with all these logging methods and overloads. That includes the Trace overloads with and without the bool, and the Error overload that takes an exception. I also need to search the rest of the project for any remaining GetScheduler() calls used for logging, and check whether GetScheduler still has real scheduling callers.

A test should register a recording log writer with ServiceLocator and then trigger one of these paths. A good candidate is an exception in DicpDeviceSession's operation path, which should return the UnspecifiedError failure. The test should assert that the error reaches that writer with the same message text and exception. Another test should cover the address-change path and assert that the error is logged and the endpoint address is updated.